The Washington landing table cannot describe itself yet: asking it for its info, given a topic context, yields nothing usable. That means the state's landing page has no layout to render. It should return a container holding every Washington section, in the order the enum declares them.

Right now WashingtonLandingTable has no info(TopicContext) override, so it does not supply the LandingTableContainer its base expects. The sections carry the content, and WashingtonSection is getting its own info override alongside this one. It will return a CREDITS_AND_TAXES SectionContainer holding the WA_WFTC topic. So the table just needs to gather its sections. I'll loop over WashingtonSection.values() and call info(topicContext) on each. Driving it from values() means a section added to the enum later shows up without touching the table. Listing sections by hand would be the easy thing to get wrong.

The container gets the id "I", a null second argument, the section list, and an empty list as the last argument. I'll follow the other overrides and check topicContext for null first. A test should check that the container has id "I". It should also check that the sections appear in enum order and that a null topicContext fails fast.